Clean up noise in the printer code that adds clutter and compiler warnings without doing anything: a bitmap variable set to null and then overwritten, a redundant cast in a QRCode overload, and similar leftovers across the project. Printing must behave exactly as before, and the code should be easier to read.

In BitmapFromImg, bmp is declared as null at the top and first given a real value only when the 32bpp bitmap is created, after the width, height and padding are worked out. I can declare it at that assignment and drop the early null, since nothing reads it before then. In the short QRCode(func, mode) overload, the (byte)0 cast is pointless because a constant 0 already converts to byte. I still need to check that the call does not become ambiguous between the overloads, and it probably does not, because the argument count picks the five-parameter one.

The same tidy-up runs through the related files: dropping an exception variable whose message is only copied into an unused local, removing unused usings, dropping int casts on two values that are already int, and shortening fully qualified names where a using covers them. None of this should change behaviour. The build plus an existing print and QR-code test run should show output identical to before.